The move-search code no longer builds against the shared settings and piece-state enumerations. It imports the globals and default-records namespaces through aliases to names that don't match, and it compares against enum members that don't exist in the shared definitions, such as SkillNovice, ScoutRangeAttacksOFF, BombsDoNotPersist and PerceivedNoRevealState. Other modules use their own, different spellings for the same values. The search file should use the one shared vocabulary for skill level, scout range attacks, bombs persisting, equal-rank attacks and perceived piece state, so the project compiles and the AI's move rating behaves as before.

The rating code in FindBestMove reads game settings and square state everywhere through the qualifier `globals`. Today that qualifier is an alias, `using globals = Global;`, and the same pattern exists for `defaultrecords = DefaultRecords`. Other modules open the namespaces directly as `globals` and `defaultrecords`, and the new InitializeVariables partial in FindBestMove already does so. The alias targets don't line up with that. I'll switch both lines to plain `using globals;` and `using defaultrecords;`. Every `globals.__Global...` and `globals.XxxSet...` reference then resolves through the namespace itself, and none of the long qualified expressions needs rewriting.

The bigger problem is the enum member names. Each file seems to have picked its own spelling for the same setting. Here the search uses SkillNovice, ScoutRangeAttacksOFF, ScoutRangeAttacksAndMoves, BombsDoNotPersist, EqualRankAttacksWinOn, PerceivedNoRevealState and PerceivedUnknownState. Neighbouring modules use BombsPersistOff, BombsPersistAlways, ScoutRangeAttacksSet.No, EqualRankWinsOn, ScoutCanBeAttacked, PerceivedAUU and PerceivedAttacker for what are probably the same members. The set those modules are converging on is SkillLevelBeginner, ScoutRangeAttacksDisabled and ScoutRangeAttacksEnabled, BombsPersistDisabled and BombsPersistEnabled, EqualRankAttacksWinEnabled, and PerceivedKnown, PerceivedNone and PerceivedRouteThreatener. I'll align to those names rather than add aliases or extra enum members. Extra members would leave two names for one value and invite the same drift again.

The substitutions are one-to-one. SkillNovice becomes SkillLevelBeginner in the skill check before FlagProtectRating and BombProtectRating, and in the early return of RevealMoverPenaltyRating. ScoutRangeAttacksOFF becomes ScoutRangeAttacksDisabled in ScoutRangeAttacks. ScoutRangeAttacksAndMoves becomes ScoutRangeAttacksEnabled in the two SetAdjacencies branches. BombsDoNotPersist becomes BombsPersistDisabled where a bomb attack resolves to MoveResultDrawAttack. EqualRankAttacksWinOn becomes EqualRankAttacksWinEnabled. PerceivedNoRevealState becomes PerceivedKnown in all its comparisons, and PerceivedUnknownState becomes PerceivedNone in the adjacent-threat check.

The risk is mapping a name to the wrong member. I still need to read the shared enum declarations and confirm that each new name sits where the old one's meaning did. The one I most want to double-check is PerceivedNoRevealState against PerceivedKnown, because the spellings don't obviously suggest each other. Every `!=` and `==` keeps its operator and direction, so if each mapping matches, the logic stays the same. The `(int)` casts on the settings comparisons also stay. They only work if the setting fields and the enum values share underlying numbering, and a rename doesn't change that.

The scout-range logic has one subtlety. The old enum seemed to distinguish "attacks and moves" from other on-states. Under the new names the choice is Disabled or Enabled. The early return fires only on Disabled, and SetAdjacencies with the scout flag runs only on Enabled, so any third value would pass the first check and skip the second. I need to confirm whether the shared enum has only those two members. Beyond this file, every other module still carrying a private spelling must be moved to the same names, or the build still fails. SearchForBombThreatRoutes, VulnerableToKnownOrGuessedAdjacentOpponentPiece, MakeGuesses, RiskToLoseToScout and CalculateUUAttackedValue are among them, and more probably remain.

The first test is simply that the solution compiles with no unresolved enum members or namespace aliases. Beyond that, I want a fixed position searched under each combination of skill level, scout range attacks, bombs persist and equal-rank setting. The chosen move and its ratings should be checked against what the logic intends. I'd especially check that a beginner setting skips FlagProtectRating and BombProtectRating. I'd also check that a disabled scout setting leaves no RouteThreatener marks on the board.